The rock-versus-tree price lookup in RailGridBuilder is written out inline in two places: once in the destroy path and once in the build path when a target cell has an obstacle. Keeping these copies in sync is error-prone. If anyone changes how obstacle removal is priced, one spot could be missed and the affordability checks would disagree. The obstacle cost should be defined once. Gameplay behaviour should stay exactly the same.

Right now two affordability checks each repeat the same ternary on target.currentObstacleType. It picks rockPrice when the type is TrainCell.ShapeObstacleType.ROCK and treePrice for anything else. The destroy branch under rail.toDestroy uses it to refuse when the player can't cover the obstacle cost. The build branch nests it inside another ternary that falls back to currentPrice when the cell has no obstacle, which makes that line hard to read. I'll pull the lookup into a small private helper that takes a TrainCell and returns the price. Both checks will call it. That gives one place where the rock/tree mapping lives, and the build check flattens to a single readable condition.

The mapping has to stay identical, including that every non-ROCK type counts as a tree. Any other obstacle types in the enum will therefore still get treePrice, as they do today. The helper is only reached when hasObstacle is true, so its behaviour on cells without obstacles doesn't matter. The surrounding logic, the < 0 comparisons against CoinSequence.currentNumber, and the currentPrice fallback all stay untouched. Other places that charge or refund these prices, such as SetPrice callers, probably still carry their own copies and are worth a separate look. A test should pin down that rock cells cost rockPrice and other obstacle types cost treePrice in both the build and destroy paths.